In the decimal-trimming helper in Menus, the local variable named HundPow holds 10 raised to one less than SpotsAfterDecimal, not a hundred-based power. The name misleads anyone reading or maintaining the rounding logic. It should be renamed to describe what it actually holds, with the method's output unchanged.

The method computes TenPow as 10 to the SpotsAfterDecimal power. A second factor is 10 to SpotsAfterDecimal minus one. The method rounds Variable at both precisions, and if the two results are equal it formats with one fewer decimal place. It also strips a leading "0" when SpotsAfterDecimal is nonzero. Calling that second factor HundPow suggests 100, or a power of 100, which it is only when SpotsAfterDecimal minus one is even. For SpotsAfterDecimal of 1 it is 1, and for 2 it is 10. That makes the comparison confusing to read next to the comment about powers of ten.

I am renaming it to TenPowOneLess, so it pairs with TenPow and states the exponent relationship. It is purely a local rename: its declaration and the two uses in the comparison. No behaviour changes, so existing results for inputs like 1.35001 should stay identical. A quick check that the formatted output matches before and after, for zero, one and two decimal places, is enough. Nothing outside the method refers to this local.